The percent calculation for transfer progress is written out twice, in the instance Report method and in the static TransferFileProgress helper. The two copies can drift apart and report different percentages. Keep one shared calculation so both paths report the same numbers.

Report and TransferFileProgress each compute a percentage as 100 times factor times the smaller of done and total, divided by total, then cast to int. Report returns early when _total is zero or less. TransferFileProgress uses 0 as the percentage in that case. Because the formula is written twice, a fix to one copy (rounding, clamping, overflow) could easily miss the other. I'll move the expression into a private static method, Percent(done, total, factor). It has to be static because TransferFileProgress is static and has no instance fields.

The guard for a total of zero or less stays at each call site. The two callers handle that case differently: Report returns, TransferFileProgress yields 0. Percent itself would divide by zero, so it must never see such a total. The arithmetic and the cast stay exactly as they are, so output does not change. A test should pin a few values, including bytes beyond total being clamped and a fractional factor. The same cleanup is happening in the tests, which now share a temp-file base class.